The eye particle effect misbehaves during play: while the game is running and the effect is already playing, it gets stopped every frame, so it flickers or never stays on. Also, the speed ramp drifts because leftover time is thrown away at each step. The effect should run steadily during play, and speed should rise at a regular pace.

In GameManager's update, the _eyeParticle check starts the effect when _isGameStart is true and it is not playing. Any other case falls into the else branch, including the one where the game is running and the effect is already playing. So on the frame after Play it calls Stop(true), then Play again, and so on. The fix is to make the else branch fire only when !_isGameStart. Then a running game leaves a playing effect alone, and a stopped game still stops it. I am not adding a separate isPlaying check on the stop side, because calling Stop on an idle system should be harmless. The comment gets updated to match.

The speed timer resets _timer to 0 once it reaches 1.5f, which drops the overshoot from that frame. Subtracting 1.5f instead keeps the remainder, so _speed goes up by .01f every 1.5 seconds on average. A very long frame can still leave _timer above 1.5f, and it will catch up one step per frame. HelpManager is getting a matching stopEyes branch, and its doc comment now lists eyes as a case where Stop wins. A test should check that the eye effect stays on across frames while the game runs, stops when the game ends, and that speed steps match elapsed time.